The spectrometer wrapper in the LorleTor namespace has accumulated noise that static analysis flags and that makes the native-call wrappers harder to read. Many methods construct a value and then immediately overwrite it with the result of a native call. Several loops and assignments carry casts that do nothing, and one getter stores its result in a temporary only to return it. I want these wrappers cleaned up so each one plainly shows what it calls and returns. The public behavior, return values and signatures must stay exactly the same, because callers and hardware workflows depend on them.

Almost every coefficient reader follows the same pattern. ReadSpectrum (both overloads), readDarkCoefficientsFromSpectrometer, getDarkCorrectionCoefficient, the shape, nonlinearity and wavelength readers and getters, and the four private Read*FactorFromFile helpers each do the same two steps. They declare a Spectrumsp, FactorArraysp or DarkFactorArraysp, initialise it with new, and then assign the PT50030dll result to it on the next line, or two lines later in the ReadSpectrum(ref int data_valid_flag) overload. GetWnd does the same with an IntPtr, and the wavelength-range method near the end builds a FactorArraysp before calling getWavelengthCorrectionCoefficient. The first value is never read. These types are probably interop structs, so the new only zero-fills. If any of them is a class, the object is simply thrown away. Either way nothing observes it, so declaring the variable at the call and initialising it there is equivalent. I still want to glance at those type definitions to confirm none has a constructor with side effects before I drop the construction.

getCCDFrequency stores the native result in a local named frequency and returns it. Returning the call directly is clearer and identical.

The casts are the other category. In the denoise, dark-linearisation and power loops, values such as idenoised_data[i], original_dark1[i], linear_power1[i] and iorginal_data[i] are written into float arrays with an explicit (float). If the source were double, removing the cast would not compile. So the sources must be float already or an integer type. In either case the implicit conversion produces the same value as the explicit one, and dropping the cast changes nothing at runtime. The compiler will tell me immediately if I am wrong about any of them. Likewise, tmp[0] = (byte)10 in setTracePointWaterAnalysis is assigning a constant that fits in a byte. The constant conversion is implicit, and the stored value stays 10.

I am choosing the narrowest fix on purpose. The code invites bigger ideas, such as a single generic helper that turns a FactorArraysp into a float array, since the unsafe copy loops are nearly identical across a dozen methods. That would touch the unsafe blocks and the iFactorLenth handling in many places at once, and it would mix a refactor with what should be a pure tidy-up. I leave the unsafe copying, the length handling and the 2-column dark arrays exactly as they are. The same spirit applies to the companion cleanups in the algorithm and irradiance files. Those include removing a redundant temporary after CsvUtil.ReadAsync, simplifying array-size expressions, and replacing a shared static maxAndMin buffer in the max search with a local.

The edge cases are the ones I already touched. I need to confirm that every explicit cast I remove sits on a widening or same-type conversion, and that no struct constructor does work. I also need GetWnd to still return whatever the native call gives, including a zero handle, because the earlier new IntPtr() never survived the assignment. I also keep the existing ReadSpectrum(ref int data_valid_flag) ordering, where the result array is allocated first and then the spectrum is read.

Verification is mostly the build itself. It should compile cleanly with the same warnings reduced. Where a test harness or a mock of PT50030dll exists, it should pin down behavior. ReadSpectrum should copy valid_flag through. Each coefficient reader should return an array whose length equals iFactorLenth, with values copied unchanged. The denoise and linearisation paths should produce the same floats as before for a fixed input. setTracePointWaterAnalysis should still write 10 into the first byte, with the rest padded with 0xFF.